Several parts of the shapeshift mod are cluttered with noise: long fully qualified type names where a short name would do, casts that add nothing, and throwaway local copies made only for lambdas. This makes the reflection-based cosmetic stealing, the menu-building code and the surface-hit checks harder to read and review. The event message wiring in the module has the same kind of clutter. I want this code simplified to the plain, idiomatic form, with no change to what the mod does at runtime: same menus, same saved settings, same cosmetic and hit behaviour.

Right now the cosmetic-steal and cosmetic-restore paths spell out System.Type and typeof(LabFusion.Player.LocalPlayer) when they look up PointItemManager by name, and the IsEquipped lookup uses typeof(LabFusion.Player.PlayerID). GetPointItems, SetPointItem and SyncPointShop take a System.Type parameter, and GetPointItems pattern-matches against System.Collections.IEnumerable. The same file already writes Type unqualified in new Type[] and uses StringComparison without a prefix, so System is clearly imported. Whether LabFusion.Player and System.Collections are imported still needs a look. If they aren't, I add those usings, because the short names LocalPlayer, PlayerID and IEnumerable depend on them. Adding the generic namespace alone isn't enough: the non-generic IEnumerable lives in System.Collections. The module class has the same clutter in its calls to LabFusion.SDK.Modules.ModuleMessageManager and LabFusion.Player.PlayerIDManager, so I shorten those too and check its imports the same way.

The menu code has two habits worth dropping. The audio picker copies name into cap, and the player picker copies pl into cap, before capturing them in lambdas. Since C# 5, a foreach iteration variable is fresh on every pass, so each lambda already closes over its own value. The copy guards against an old compiler behaviour this project doesn't have. The enum menus cast the callback value through object first, as in (SkullDropMode)(object)v. If v arrives as System.Enum, C# already allows an explicit unboxing conversion straight to the concrete enum, so the object hop does nothing. I still need to confirm the parameter type CreateEnum hands the callback. If it is Enum or the enum itself, the direct cast compiles and behaves identically.

There are smaller cases too. In the gaslight path, (byte)255 is a constant that fits in a byte, so plain 255 converts implicitly. In the surface-hit check, ((Component)col) is an upcast: Collider derives from Component, so GetComponentInParent<RigManager>() and gameObject are reachable on col directly. Interop types keep that inheritance, so no cast is needed.

I'm deliberately not restructuring anything. The reflection fallbacks stay as they are, including the LoadedItems, PointItems and Items property chain, the GetPointItems method fallback, and the per-item try/catch around IsEquipped. The swallowed exceptions in SyncPointShop stay too. Tidying names is a separate concern from changing how point items are discovered, and mixing the two would make a runtime difference hard to spot. The long comparison lines keep their shape and just lose the casts. The comments about 255 meaning "no gaslight target" and about the slider floor stay accurate, because the values don't move.

Edge cases to keep in mind: the pimType null check still returns early, null items are still skipped in GetPointItems, and the sentinel sid stays 255. In the player picker, each button pair must still act on its own player and not the last one in the list. That is exactly what the removed copies were protecting, so it's the first thing to verify. The audio picker must still save and preview the file that was clicked. The enum callbacks must still store the same integer in each preference entry.

For testing, the main gate is a clean build with no new warnings, especially no ambiguous-name errors after the usings. After that, a quick pass in game. With several players, each "Copy:" and "TP Behind:" entry should target its labelled player. Picking a .wav should set and play that file. Each enum menu should persist the chosen value across a preferences reload. Cosmetic stealing should still pick up a target's equipped items and restore the local loadout afterwards. Remote shapeshift events should still be received, and the local echo should still be ignored.